The viewport control sets up no tooltip of its own, so hover hints show with the system's default timing. A hint should appear after 200 ms and stay for 5 s, even after the control's window handle is recreated.

The rounded corners should be filled with the parent control's back color, the same color the scene is cleared with. Corners should only be drawn when the control has a parent.

The origin texture must come from the current resource accessor. Ambiguous references to `Graphics` and `Point` must be qualified so the control builds cleanly.

Today the constructor and the handle-creation path both call `CreateBuffers2D`. Neither path configures hover hints. I want one place that sets up the control's tooltip, called from both spots. The handle can be created more than once, so this routine must build the `ToolTip` only when the field is still null. On every call it should reapply the timings: `AutoPopDelay` 5000, `InitialDelay` 200, `ReshowDelay` 100, and `Active` true. Making a fresh `ToolTip` on each handle creation would leave old instances hanging around. Reusing one keeps a single owner, and reapplying the values means a recreated handle never ends up with stale settings. Removing the `CreateBuffers2D` calls from these two paths means I still need to check where, or whether, the 2D background and layer buffers get created now. Nothing else should quietly depend on them being ready at handle creation.

For the rounded corners, the present code guards on `CanDrawRoundedCorners()` and fills the quadrant outside the ellipse with `GetCornerBackColor()`. I want the corner fill to match the color the scene is cleared with. That color is the parent's `BackColor`, or transparent black when there is no parent. A shared internal accessor, `GetActiveBackColor`, is being introduced next to the background drawing code for exactly this. Using it here means the clear color and the corner color cannot drift apart. Once the color comes from the parent, gating the corners on `Parent != null` is the natural condition. Without a parent there is nothing meaningful to blend into, so the corner bitmaps should simply not be rebuilt.

The bitmap geometry itself stays as it is. A square of twice the radius gets an ellipse one pixel smaller, plus an optional border ellipse in the border color. It is then cut into four quadrants: `HoverBitmap`, `CursorBitmap`, `OverlayBitmap` and `LogoBitmap`, each drawn at a different offset, three of them negative. Each one is disposed before it is replaced.

The unqualified `Graphics` in those `using` blocks is ambiguous, probably because another `Graphics` type is visible in this namespace. I will spell out `System.Drawing.Graphics` there rather than add a file-wide alias, since the only uses are these local drawing blocks. A sibling file has the same kind of clash with `Point`, and there an alias `using Point = System.Drawing.Point` is the tidier fix. In that same file, `GetTextImage` results are held as `Bitmap` instead of `Image` before going into `CreateTexture2D`. Other callers of `GetTextImage` may need the same look.

The origin texture default switches to `ResourceBitmaps.GetBitmap18()`; the name is unclear, so I must confirm it returns the origin image. The existing behaviour stays: a caller-supplied `OriginTextureOverride` is used once and disposed by the `using` block. I should also check whether anything clears the override afterwards, because a disposed override would break the next handle creation.

Tests should cover several cases:
- After the control is created, the tooltip reports the 200/5000/100 timings and is active.
- After forcing handle recreation, it is the same instance with the same values.
- With no parent, the corner bitmaps are not regenerated.
- With a parent, the fill pixel in a corner quadrant equals the parent's `BackColor`.
- After changing the parent's back color and redrawing, the corner follows the new color.